In the report that groups account rows by `cod_col`, the name shown for each group is looked up in the wrong table, so names come out wrong or blank. Each row should show the name of the group that `r.Key` identifies, for the current fiscal year, so the report reads correctly.

The projection groups entries by `cod_col` and builds one row per key. It takes `tanzimat` from `tbl_setting_soods` keyed by `cod_col`, and it collects the `m_bed` and `m_bes` values per group. The `name`, though, comes from `tbl_col`, matched on `id_tbl_col == r.Key`. The key here is probably a group identifier, not a column-table id, so that lookup hits unrelated rows or nothing, and the label is wrong or null. The fix is to resolve the name from `tblgroups` by `id_tbl_group == r.Key`. I keep the `id_tbl_sale_mali_FK == frm_login.id_tbl_sale_mali` filter so names stay scoped to the logged-in fiscal year.

I still need to confirm that `cod_col` really holds the `tblgroups` id. I also need to check that `tblgroups` has `name` and `id_tbl_sale_mali_FK` fields. `FirstOrDefault` still returns null when no group matches, so the display should tolerate that. A test should seed a group and an unrelated `tbl_col` row sharing the same numeric id. It should then assert that the group's name appears, and that only the current fiscal year's group is used.